The edit-flag conversion in the V52-to-V512s common helpers still refers to the old member names of the EEditFlag enum: Move, None, Add, Edit, Delete, DeleteSet and ExtraRead. The enum now uses a different set of members, so this converter no longer lines up with it. The other version converters are being brought onto the same set. This one should translate each current edit flag to its same-named counterpart, so edit state carries over correctly when data moves between these versions.

Today the conversion function switches on objEditFlag and assigns RetEditFlag for seven old members: Move, None, Add, Edit, Delete, DeleteSet and ExtraRead. Any value not listed leaves RetEditFlag at its default, the enum's zero value, as the existing comment says. The enum's members are probably now Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That is the set the V521-to-V50, V421-to-V521 and V521-to-V41 converters are moving to. So the old names here either fail to compile or describe flags that no longer mean anything.

I'll keep the structure and mapping style: one explicit Case per member, assigning the same-named member on the target side, then Exit Select, then a single Return. I could shortcut it with an integer cast, but I won't. A comment in the V41 converter explains why matching by name is used: the two enums may number their members differently. A cast would silently mismap if the numbering ever diverges. So each of the seven new members gets its own arm, and the old arms go away entirely, not kept alongside the new ones.

The edge case that stays is the fall-through. A value outside the seven still returns the zero value rather than being passed through. That matches what the comment describes, and I'm not changing it here. I should also check any other callers or converters in this namespace that still use the old names. A test should check that each of the seven members maps to its same-named counterpart. It should also pin down what an unlisted value returns.